The enemy code writes its angles as raw float literals: 6.2831855 for a full turn, 1.5707964 for a quarter turn, 0.7853982 and 1.0471976 for the bounce spreads. A reader has to recognise each value as a fraction of pi to know what it means. The rest of the project already uses named angle values from the game class for the same quantities. The enemy code should use those same names so the angles can be read at a glance and stay in step with the rest of the code. Gameplay behaviour must not change.

Across the enemy code, rotation is kept bounded with `% 6.2831855f`. This happens in AddRotation, MoveCircular (on `randomizer`), the smooth-turn methods (SmoothTurnTowardsPlayer, SmoothTurnTowardsDirection) and a rotation clamp near the `cap` logic. The wall-bounce code gives the new heading a random spread. NORMAL uses `±0.7853982f`. MINI uses `±1.0471976f`, which its comment calls ±60 degrees. The shield and hit particles are offset by `1.5707964f` from either `rotation` or `VectorToAngle(dir)`. Each of these is a float spelling of a familiar fraction of pi. The comments next to the bounce code already name them in degrees, while the code itself does not.

I need this change because RGame already exposes `DEGREES_360`, and the game loop uses it to wrap `pulse`. The other files I am touching in the same pass also use `DEGREES_45`, `DEGREES_90` and `DEGREES_180`, and probably `DEGREES_60` as well. The enemy file is the odd one out. A reader has to convert 1.0471976 to 60° in their head, and a typo in one copy of a literal would go unnoticed. I want every occurrence to point to one definition.

One option is to write the angles inline as `Mathf.PI * 2f` or `Mathf.PI / 4f`. That would still spread the same arithmetic across eleven places. It would also make the enemy file read differently from the modules that already use the RGame names. Another option is to convert degrees at runtime with `Mathf.Deg2Rad`, but that adds a multiply to every call for no benefit. I will reference the existing RGame constants, which are the form the codebase already uses. The edit is a textual substitution and nothing else. The `Mathf.PI` added in the bounce heading stays as it is.

The values have to match exactly. The wrap comment notes that C#'s `%` keeps the sign, so rotation stays in (-2π, 2π). That behaviour depends only on the modulus value. If `DEGREES_360` is the same float as 6.2831855f, the wrapping is identical. I still need to check how RGame defines the constants. If any of them is computed from a double, or written with a different rounding than the literal it replaces, results could shift in the last bit. That would barely matter for visuals, but I would rather confirm bit equality. `DEGREES_60` is the constant I am least sure of, because it is used less often, so I will check that it exists and equals 1.0471976f.

Outside this file, I am doing the same sweep in the particle manager, the projectile homing code and the level scripting. The level script's `PlayerStart` comment mentions 0.7853982 and needs its wording updated to match. I am also removing redundant `(float)` casts there, such as `(float)Mathf.Sin` and `(float)group_size_swarm * 1f`. Those expressions are already float, so removing the casts changes nothing. The one place I need to look at closely is `game.enemy_manager.num_enemies / 250f`, where the float literal still forces float division.

A test should pin each RGame constant to the literal it replaces, comparing with exact equality rather than a tolerance. A seeded check on the bounce headings should also return the same `target_dir` for a fixed random seed and collision normal, for both NORMAL and MINI. For AddRotation, the test should feed values near ±2π and confirm the wrapped result and its sign are the same as before.